The bubble chart breaks or draws nonsense when its data has fewer than two series. It needs at least two series to define each datapoint, and today nothing tells the user that. Instead of failing, the chart should show a readable notice in its drawing area saying that at least two series are required and that the data and data layout should be checked. The bubble drawing paths also create brushes, pens and graphics paths on every bubble and never release them. Over repeated redraws this leaks GDI resources, and it should stop.

In the drawing routine, once `datapoint` is non-null the code goes straight into the per-series loop. It reads `datapoint[0,ser]` and `datapoint[1,ser]`, and it passes the column-1 label from `ColumnsLabel[1]`. With fewer than two series the bubble's position and size cannot be defined, so the result is probably an index error or a meaningless chart. I will put a guard right after the null check: if `SeriesCount` is less than 2, call `DrawUserNotifyText` with an explanatory message and return before any drawing. Checking this up front is cleaner than trying to defend each array access inside the loop. `SeriesCount` is the count the chart already exposes, though I should confirm it counts the same dimension that indexes `datapoint`.

Each bubble iteration also allocates GDI objects. It creates a `brush` and a `pen`, a `my3Dpath` graphics path in the 3D branches next to the `gp` that is already disposed, and a `linbrush` in the monochrome branches. Only `gp` is ever disposed. The same structure appears in two blocks, the one with the `offset` and the one without, so each block needs the same fix. I will dispose `my3Dpath` next to `gp`, dispose `linbrush` right after `FillEllipse`, and dispose `brush` and `pen` once per iteration after all branches join, before the label is built. The labels use only plain values, so nothing used later depends on those objects. I am using explicit `Dispose` calls rather than `using` blocks to keep to the file's existing style.

Tests should check three things. With one series, the chart draws the notice and adds no `DataPointLabel` entries. With two or more series, rendering is unchanged. Repeated redraws in both the 3D and monochrome modes should not throw disposed-object errors.